The Box E tests only expect the "no browser" message when xdg-open is missing from the PATH. On a machine with a browser installed, clicking "Visit the high score web site" opens a real browser, and the message path goes untested. The tests should act the same on every machine. Each test class also keeps its own copy of the error-log check, which should be shared.

Right now BoxETests scans every directory on PATH for xdg-open. It expects the OK message only when none turns up, and then clicks mnuVisitTheHighScoreWebSite. So the outcome depends on the host. On a developer desktop a real browser launches, and the branch where the program tells the user it could not open the site never runs. PokerScrambleTests carries the same check. Both classes also keep a private NoErrorLogged that reads g_strLogFilePath with shared read/write access and asserts there is no "Error in".

I want the tests to take away the browser on purpose instead of sniffing for one. The harness is gaining a WithoutBrowser helper. It points PATH at a folder with no xdg-open, runs the action, and restores PATH in a Finally, so a failing step cannot leak the change into later tests. With that in place, the test always expects ExpectMessage(DialogResult.OK, shown) and clicks through WithoutBrowser. NoErrorLogged moves into the harness as a public sub, so the private copies go. The message text should still land in shown, and the registration form should still follow.